In the scenario editor's constructible-enqueue handler, the local variable holding the selected constructible's name is called `staticString`. That name only says what type it is, not what it means, so the code is harder to follow. Give it a descriptive name without changing behavior.

The handler turns `selectedName` into a `StaticString` and stores it in a local called `staticString`. It uses that value twice: to look up the `ConstructibleDefinition` in the database and check `IsPositionable`, and as the `ConstructibleName` on the `EditorOrderEnqueueConstructible` order in the non-positionable branch. The name repeats the type and says nothing about the role. Renaming it to `constructibleName` matches the order property it feeds, which makes the assignment read naturally.

This is a pure rename inside one method. Both uses of the local must be updated, and there are no other references. The positionable branch builds a fresh `new StaticString(selectedName)` for the cursor call. I could reuse the local there too, but I'm keeping this change strictly a rename. Behavior is unchanged, so no new test is needed beyond confirming it compiles and the enqueue path still works.